The volume status enum in the service's AS000001 response has been redefined, and the app no longer builds against it. The members the D000 volume helper uses (ReadOnly, Invalid, Ok) no longer match. The app needs to use the current status values and keep its behaviour. Each status should show the same Japanese label as before. Volumes should be selectable under the same conditions, including the looser rule for restore. Only healthy volumes with a backup should be collected as normal.

D000VolumeHelper turns AS000001Response.Types.Volumn.Types.Status into text and into rules. Locked, ReadOnly, Broken and Invalid each map to a label, and anything else gets an empty string. A volume is selectable when its status is Ok. During a restore it is also selectable when the status is ReadOnly or Broken. The normal-volume dictionary keeps entries that have HasBackup and a status of Ok. In the regenerated types these members are named Normal, Readonly and PermissionError. Locked and Broken are unchanged. I probably only need to rename the references: Ok becomes Normal, ReadOnly becomes Readonly, and Invalid becomes PermissionError. PermissionError still shows "アクセスできません", which fits the meaning. I will not add new cases or change the default branch, so any status not listed still gets an empty label and is not selectable.

The same regeneration affects other callers of these generated types. D000Page has a switch on the volume status and also uses request caller types and result values. Other pages use their own result, usage and flag enums. Those need matching updates, and each mapping still needs a look to confirm its meaning is kept and not just its name. Tests should cover three things for every status: the label; selectability with isRestore set to true and to false; and the filter that keeps only Normal volumes with backups. Those checks would catch a rename that silently changes behaviour.